The text dump of the screen lists texts, input fields, toggles, buttons and bars, but it never says which panel or UI screen is open. A reader has to guess the context from loose labels. It should also name each open panel.

Show() walks every GameObject in Engine.Objects that is active in the hierarchy and not hidden under a disabled canvas. For each one it prints a line per recognised component. The containers that group those components are never printed, so two screens that share button labels look the same in the dump. The project's naming already marks panels: objects whose names end in "Panel" or "UI". That is the cheapest reliable signal, so I add a "(panel)" line per object before its components. I keep the same active and not-hidden filter, so closed panels stay out.

"floatingUI" also ends in "UI" but is probably an overlay rather than a screen, so I exclude it by name. Because && binds tighter than ||, the exclusion applies only to the "UI" branch, which is fine. The doc comment needs to mention panels too. A test should open a panel and check its "(panel)" line appears. It should also check that a closed panel and floatingUI do not appear.